Typing something that is not a number into the beam-splitter wavelength box or the wavelength-1 target box and pressing set makes the GUI throw instead of ignoring the input. Separately, the wavelength-1 step value is sent to the device with its sign flipped, so the step applied is the opposite of what the user entered. Both should behave as the user expects.

Right now wavelengthFixBsWlSet and wavelength1SetWavelength call Convert.ToDouble on the raw text box contents. That throws on empty or non-numeric text, and nothing inside these handlers catches it. I'll switch to double.TryParse and simply return when parsing fails, so no command gets built or sent. That seems better than wrapping the call in try/catch, and better than showing an error, since the other setters probably don't do that either. Valid input keeps the same path as before: multiply by ten, then truncate by the cast. TryParse uses the current culture just as Convert.ToDouble does, so decimal separators keep working as they do today.

In the step branch, wavelength1Step.Value is cast to int and multiplied by -1 before setIntParam. I'll drop the negation so the control's value goes out as is. A test should check that blank or "abc" input sends nothing, and that a positive step goes out positive.